The batch-timing lookup fills and returns its list through `objBatchTimingBOList` rather than through a list owned by the call itself. If that variable is reassigned while rows are being read, for example by another call on the same instance, the response can end up with the wrong rows. Each call should build and return its own list. `objBatchTimingBOList` should still end up pointing at the result.

Right now the method runs `[dbo].[GetBatchTiming]`, reads `@Rcode` and `@Rmessage`, and assigns a new list to `objBatchTimingBOList`. It then adds one `BatchTimingBO` per row of `Tables[0]` through that variable and finally hands `objBatchTimingBOList` to `responseObject`. It is unclear where `objBatchTimingBOList` is declared. If it is a member rather than a local, probably the case, then every `Add` and the final assignment re-read it. Any reassignment mid-loop would send rows into someone else's list, and the response could be built from the wrong one.

I'll create a local list, assign it to `objBatchTimingBOList` straight away, and then use only the local for the `Add` calls and for `responseObject`. Assigning the member first keeps any existing reader of `objBatchTimingBOList` working. I prefer this over dropping the member or adding locking, because it is the smallest change that pins each response to its own rows. It changes nothing else:
- `RecordCount`, `responseCode` and `responseMessage` are set exactly as before.
- The path where `dsOutParams` is null is unaffected.

Other methods that may share the same pattern still need a look. A test should check that `responseObject` holds exactly the rows returned, with `RecordCount` matching. Ideally it should also check that concurrent calls on one instance each get only their own rows.